The dispenser's rope can start from the wrong wheel marker. When wheel marker zero is the nearest marker above the start point, another marker further away is used instead. The rope should leave from whichever marker really is nearest, including marker zero.

GetPositionOnTheWheel picks the wheel marker that is above the start point and closest in x, within a starting limit of 10 units. It begins with index 0 as the default, but its loop starts at 1, so marker 0 is never tested. Any other marker that is above the start and inside the limit wins, even when marker 0 is nearer. Marker 0 is used only when nothing else qualifies. The fix is to start the loop at 0, so marker 0 competes like the others. Keeping index 0 as the default still keeps it as the fallback when no marker qualifies. Because the comparison is strict, marker 0 now also wins ties. The doc comment says marker 0 is never tested, so it needs updating.

For the test, I enter chapter 0 and move marker 0 to (80, 6, 0), which is above the start and 5 units away in x. I put the Husk at (75, 0, 0), let time run, and read the first point of the dispenser's LineRenderer. The expected values there, 0 for x and 2 for y, are probably in the renderer's own coordinate space rather than world space. That still needs a check.